If opening a configuration file fails, the project is left empty, but Save still writes to the previously loaded file. That silently overwrites a good layout with nothing. After a failed open, Save should ask where to write instead, so the earlier file stays intact.

OpenConfiguration empties both the local data source and the DLL's camera list before calling appConfig.Read. When Read succeeds, m_LoadedFileName gets the new name. When Read fails, nothing touches m_LoadedFileName, so it keeps the name of whatever was open before. The project now has no cameras, yet it is still tied to the old file. A later Save probably writes straight to that stale name and replaces the user's previous layout with an empty one. I could restore the old cameras on failure. But the clearing happens before Read, so that would mean buffering the whole state. Making the loaded name follow the outcome is simpler: FileName on success, null on failure. I'll update the comment so it says a failed Read leaves no file name.

This relies on the Save path treating a null m_LoadedFileName as "ask where to save". I still need to check that it does. The test should save one camera to a layout file and record the contents. It then answers the save dialog with a different name, opens a file that isn't a configuration, and clicks Save. Finally it asserts the layout file is byte-for-byte unchanged.